The pause menu panel fades out with a hardcoded 0.5f duration when the player resumes or quits. This can drift out of step with the background fade that runs alongside it. Both fades should share one timing value so changing it in one place keeps them in sync.

In PauseGameState, both the resume handler and the quit handler call setCommonBackgroundFadeAnimation and then TweenAlpha.Begin on the pause panel with a literal 0.5f. The background fade probably takes its duration from a shared interval in BasicGameState, while the panel tween uses its own copy of the number. The two line up today only by coincidence. I'll replace the literal with FADEINOUT_INTERVAL, which is probably defined in or reachable from BasicGameState, so the panel fade follows whatever that interval is. I need to confirm the constant exists there and is a float in seconds before relying on it.

The same literal appears in SimplePauseGameState's resume and quit handlers, so they need the same edit. RestartState also uses a hardcoded scene name that can move to GameApplication.SCENE_GAME in the same cleanup. If FADEINOUT_INTERVAL equals 0.5f, nothing should look different. A check should confirm the panel reaches zero alpha at about the time the background fade callback fires, for both resume and quit.